Several names in the screenshot-cropping control no longer say what they hold or do, so the code is harder to read and maintain than it should be. The start-point field is just called "point", the bitmap kept after a successful crop is "myImage", the second crop helper is distinguished from the first only by a trailing "2", and the drag-handle result is "isWhat". A reader has to trace each use to learn its meaning. I want these names to describe their roles, with comments kept in step, and the control's behaviour left exactly as it is.

The control keeps a private Point that is initialised to (0, 0) and is documented as the starting point. Its only job is to be passed to PointToScreen when the GDI path computes where on the desktop to read pixels from, which means it is the control's own origin. The name "point" hides that. Calling it origin makes the BitBlt source coordinates read directly: control origin in screen pixels, plus centerLeftWidth or topHeight, plus 3.

The Bitmap field "myImage" holds the cropped result that passed checking. Both capture paths assign it: the snapshot-crop path and the live-desktop BitBlt path. It is then converted for display through ImageHelp.ToBitmapSource, tested for null to decide whether a first capture still has to happen, and finally saved as a PNG under Resources/Temp. "croppedImage" says what it is. Every read and write needs the new name, including all three null checks, the Save call, the Graphics.FromImage call, and both ToBitmapSource returns. The comments that mention the field by name also need it, such as the one saying the HDC has to be released before ToBitmapSource reads the bitmap, and the one on the crop helper.

CopyFromScreenSnapshot2 makes the same crop as the helper above it, but it returns the System.Drawing bitmap itself so the caller can keep it. The suffix says nothing about that. I am naming it CopyBitmapFromScreenSnapshot so the return type is what tells it apart from its sibling. Adding a flag parameter to the first helper would merge the two, but it would change signatures and behaviour, and that is more than this cleanup should do. A pure rename keeps the risk near zero. The method is private and is called only from the crop path in this file, so I expect no other references. A project-wide search is still worth doing, because something could call it by name.

In the mouse-move handler, "isWhat" holds what GetHowDragRect returns for the sender's name. The handler treats 1 as horizontal only and 2 as vertical only, and any other value passes both offsets through. "dragAxis" matches that meaning. The comparisons and the DragImgRect calls keep their existing forms.

Edge cases come down to missing a reference. That includes a stray use in a XAML event binding or a partial class. Anything like that would fail the build rather than misbehave quietly, and since these are all private members, XAML should not name them. Comments written in Chinese do not quote these identifiers, so only the English ones change. Field initialisers, the Point value, and the 3-pixel offsets all stay as they are.

There is no new behaviour to test. A clean build confirms that every reference was updated, and existing checks on capture still apply. Worth keeping is a manual or automated check covering a few things. Opening the control with no prior capture triggers a capture, because the null check on the renamed field behaves the same. The saved PNG exists and has the frame dimensions. Dragging the left handle or the top handle still limits movement to one axis.